The map and route code is littered with redundant casts and throwaway temporaries. Examples are a double cast to RouteEx via IMarkEx, casting values "as IMarkEx" that are probably already of that type, and storing a LocationArea in a local only to return it. The noise makes the code harder to read and review. It should be tidied with no change in behaviour.

In the current-view property, a LocationArea is built from the projected LeftTop and RightBottom corners, stored in res, and then returned on a separate line. The local adds nothing, so I can return the new object directly. In the hit-test branch for routes, markex is cast to IMarkEx and then to RouteEx, twice. Judging by the neighbouring Datatype check, markex is probably already usable as an IMarkEx, so the inner cast does nothing. A single cast to RouteEx reads the same and behaves the same, including throwing if the datatype were ever wrong.

I am keeping the explicit cast instead of switching to "as" with a null check. That keeps the existing failure mode and avoids a semantic change. The same cleanup applies to the route waypoint menu, where pop_markex and ThismarkEx are cast "as IMarkEx". I should confirm their declared types before dropping those casts. No new tests are needed beyond existing ones still passing. The route hit index and the view area values must come out unchanged.